In the start scene's settings panel, confirming "Reset progress" wipes the saved data but leaves the menu stale. The daily challenge display and its progress still show old values, and the yes/no panel stays open. "Back" also leaves the settings panel on screen. After a reset, the menu should reflect the cleared state, and both panels should close properly.

Today the reset button's confirm callback only calls MainManager.resetAllSavedData(). That clears the saved data and reloads it, but nothing refreshes the menu. The daily challenge shown by menu.setDailyChallenge() and the progress on menu.challengeBtn keep their old contents, and the yes/no panel isn't dismissed. The back button calls returnToMainMenu() without exiting m.settings, so the settings UiPanel probably stays active underneath.

I'll expand the confirm lambda. It resets, then calls menu.setDailyChallenge(), then menu.challengeBtn.setChallengeProgress(), then Exit() on the panelYesNo's UiPanel. For back, I'll call m.settings.Exit() before returnToMainMenu(). This only helps if the in-memory challenge is cleared too, so resetAllSavedData should null DailyChallengeManager's currentChallenge. Related state also needs clearing, such as the bought-unlocks list, which should be emptied before it is reloaded. Tests should check that after a reset the challenge button shows no challenge, and that neither panel remains on screen.